The INTERVAL YEAR TO MONTH generator's options view still binds to an older view model. That view model cannot report its configured range as a single month span. A shared interval value-distribution view needs that span. The generator and its view should use the distribution-aware YMIntervalDistributionViewModel.

Today YMIntervalDistributionViewModel derives straight from GeneratorOptionsViewModel. The generator attribute names YMIntervalGeneratorViewModel as the view model type. The view casts its bound value to Options.YMIntervalGeneratorOptionsViewModel. So the distribution-capable view model never backs the YM interval options page. A common interval distribution view probably needs each interval model to give its range as a comparable scalar. I'm rebasing the class onto IntervalGeneratorOptionsViewModel and overriding GetMonthStartValue and GetMonthMaxValue. Each folds years and months into total months: MinYear * 12 + MinMonth, and MaxYear * 12 + MaxMonth. That is better than letting the distribution view know about years and months itself.

I also point the DgOptionView attribute and the view's field and cast at the new view model. The base class may declare other abstract members, so that still needs a look. Tests should check the month totals, including when months are zero or at their limits.